Generated entity classes expose their entity name through several differently named members, including siEntityName, szName, entEntityName, entityName, clpMetaName and ClassName. Path and query code reads these names inconsistently. It should all use one uniform member, so that entity names are referenced the same way everywhere and stay easy to maintain.

In this builder's required-attributes collection, the path into doctor inspections narrows the outcome record with new StepAs(OUTCOM_OF_INSPECTION.siEntityName) and then reads sichHealthGroup. Other builders and importers do the same job through szName, entEntityName, entityName, clpMetaName or ClassName, depending on who wrote them. The aim is a single accessor, _Entity, on every entity class. This spot should switch to OUTCOM_OF_INSPECTION._Entity. The rest of the path, sipOutcomeRecord leading to sichHealthGroup, does not change.

The neighbouring paths use literal strings such as "AKUZ.DIAGNOSTICS_RESULTS". I am leaving those alone in this file to keep the change narrow, though they could be converted later. The same rename has to be carried through the other builders and the importer queries and GetInstance calls. Until it is, mixed member names will probably keep compiling if the old members stay, or break if they are dropped.

A test should confirm that OUTCOM_OF_INSPECTION._Entity resolves to the same entity name the old member gave, so that the path still loads the health group.